The shared types like Color, Point, Rect, FontFamily and Colors now live in the QuaviTix namespace instead of Common. The activities still refer to them as Common.*, so they no longer resolve and the build breaks. Every activity, including EvidenceNeeded, needs to point at the new namespace.

In EvidenceNeeded, five readonly highlight fields hold Colors values: MAINPOINT_SELECT_COLOR, MAINPOINT_COLOR, SELECTION_COLOR, SECTION_COLOR and EVIDENCE_COLOR. They are typed as Common.Color, a qualified name that probably no longer exists once the shared library has moved to QuaviTix. The bare Colors.* initializers appear to bind through a using directive in this file. That directive still needs a check to confirm it already targets QuaviTix, or it has to change as well. The right fix is to qualify the field types as QuaviTix.Color and keep the same colour values, not to add a Common alias.

The other activities need the same mechanical change: ReadingAce, TimeSeekers, SyllableSplit, AnswerOnYourOwn, the Sprite base class with its using aliases, and more. A clean build is the main check. A quick test could confirm that the highlight colours still match the same named Colors.